The gnome name-tag HUD is hard to read and easy to break because several of its local names say something other than what they hold. The display-scale field has a one-letter name. A flag called "shop open" also covers the stash window. One called "marker visible" is true exactly when the marker setting is off. A "center" y is really the tag's anchor. A flag called "showing" means the notice is legendary. I want these names to say what the values are. Tag visibility, fades, sizes and notices must stay exactly as they are now.

This class draws a tag over each gnome: a name plate, a Lvl badge that fades in when the player is near, a knocked-out prompt, a potion bar, and a notice banner near the top of the screen. All sizes come from one field, `_k`. `EnsureStyles` sets it to Screen.height / 1080 clamped to 0.7–2.5, and every draw method copies it into a local `scale`. The code works, but several names point the wrong way. Whoever edits it next could write the opposite condition without noticing.

The worst one is `markerVisible`. It is computed as knocked && !MarkerConfig.On. That is true when the marker is off, and then the tag ignores `TagMaxDistance` and draws at full opacity. The comment says this correctly, and the name contradicts it. I'll call it `knockedNoMarker`, which reads directly as the condition. `shopOpen` is true when either `StashWindow` or `ShopWindow` is open, and the comment already says "Either window hides every tag", so `windowOpen` fits. `screenCenterY` is Screen.height − sp.y, the projected anchor flipped into GUI coordinates. The plate's bottom edge sits on it, so it is not a center, and `anchorGuiY` says what it is. In `DrawNotice`, `showing` is _noticeKind == NoticeStyle.Legendary and drives the pulse and the 36 vs 28 font size, so `legendary` is the honest name. The field `_k` becomes `_scale`, which matches the locals already copied from it.

Two smaller fixes are in the level badge. `la` becomes `levelAlpha`. That puts it next to the dictionary `_levelAlpha`, but the underscore keeps them apart, and the local reads clearly as "this gnome's entry". `LevelHeight` is a local written in PascalCase, like the class constants (`LevelDistance`, `TagHeight`). It becomes `levelHeight` so nobody mistakes it for a constant. I'm leaving `dist` and `distance` alone for now. They measure to different points (the gnome's origin vs the tag anchor), and the comments already say so.

I'm renaming instead of restructuring. The fade math, the table clear past 32 entries, and the style rebuild key are all intentional and commented. Moving logic into helpers would mix a behaviour risk into what should be a pure readability change. Every rename is local to this class except `_k`, and that field is private, so nothing outside needs to change for it. I do need to check that none of the new names shadows an existing member. `legendary` and `windowOpen` look free, but I'll confirm with a compile. Related UI files have the same kind of problem, for example a marker struct using a one-letter scale field `F` and locals named after the wrong concept. Those are worth fixing in the same pass so the vocabulary matches across the HUD.

Edge cases are only about keeping behaviour identical. The `!knockedNoMarker && !talkingTo && distance > TagMaxDistance` early return and the alpha ternary have to keep exactly the same polarity. This is the one place where a rename that also "fixes" the meaning could silently flip the logic. The `_levelAlpha[key] = levelAlpha` write-back has to keep storing the faded value, not the target.

For tests, I'd pin the observable numbers. At a screen height of 1080 the scale is 1 and, with the game font, the name font is 28. At 720 the scale clamps to 0.7. A knocked gnome with the marker off still gets alpha 1 beyond `TagMaxDistance`. A legendary notice at age 0 gets the larger, pulsing size. Any open stash or shop window still suppresses all tags while the notice is still drawn.